Several members of this employee enum in Calmeria.Cargo.Employee have names that are vague or out of step with what they denote. `Dato` and `DatoJobb` don't say they concern employment dates. `VariableExtra`, `ResultsCorrection` and the deviation-calendar members are singular, although each covers a collection. Rename them so they read consistently, without changing any stored numeric values.

The enum assigns fixed numbers to each member. The doc comment says values 6 to 18 are stored codes whose numbers must be kept. So the integers are the contract, and the names are only for code readability. `Dato = 2` and `DatoJobb = 3` are documented as employment date and employment period. Their names give no hint of that, so I prefix them: `AnsattDato`, `AnsattDatoJobb`. `VariableExtra`, `ResultsCorrection`, `DeviationCalendar` and `DeviationCalendarHistory` denote sets of records, so I make them plural, including the history member. The AuditEventType enum gets a similar pass at the same time, with Description attributes and numbers kept, so this is part of a wider naming cleanup.

I keep every value exactly as it is (2, 3, 6, 7, 8, 18) and add no `[Obsolete]` aliases. Renaming is only safe if nothing persists or parses these members by name. Anything that calls `ToString()` or `Enum.Parse`, or serializes enums as strings, still needs a look. All references across the solution have to be updated. A test should pin the numeric value of each renamed member so later edits can't shift the stored codes.